When you fire the sniper, its fire animation keeps looping long after the shot instead of playing once. The take-in and take-out clips loop the same way. Fire, take-in and take-out should each play a single time and stop. The idle and reload clips should stay looping.

At present Awake starts the idle clip and sets the wrap mode of every clip on the sibling Animation component to WrapMode.Loop. That includes Shoot, TakeIn and TakeOut. Once Fire is called, the Shoot clip never reaches an end. It cycles until some other clip replaces it, so the viewmodel keeps recoiling after the shot. Take-in and take-out behave the same way. For idle, a loop is correct. ReloadMiddle and ReloadEnd also get Loop, and I am leaving the reload clips as they are.

The fix is to give Shoot, TakeIn and TakeOut WrapMode.Once in Awake instead of Loop. I could instead stop the clip with a timer inside Fire, but that means more state, and the per-clip wrap mode already expresses this. Fire is described as restartable, so I expect it still rewinds the clip on each shot, but I should check that with Once. The header comment also needs updating, because it says every clip loops. A test should fire once, wait about half a second, and confirm that "Fire" is no longer playing.